The search screen breaks when moving between car and spare results. Tapping the footer row under a list of spare results crashes, because there is no spare at that position. Going back from spares and refining the car search, for example by region, also fails. It should show the matching adverts again. If a further page of results cannot load as the user scrolls, the app should open the no-internet screen. Tests should cover all three.

In the spare results click handler, position 0 (the header) is already skipped. Every other position indexes m_spareSearchResults.Spares[e.Position - 1] with no upper bound. The footer sits one past the last spare, so tapping it reads beyond the list. I will return early when e.Position is greater than Spares.Count, so the tap does nothing and the user stays on SearchScreen. A refine after the spares view calls m_listSearchAdapter.UpdateList, but a tab switch or the spare results may have dropped that adapter. I will create a SearchResultAdapter and bind it to the list when it is missing, as InitialSearchForAdverts does, instead of guarding each caller. The lead adapter's UpdateList also needs to allow a null or identical old list. Its contacted check must treat a null value as not contacted.

The search tests should pin these. In the spare test, tapping item 3 of the two-item list must leave Device.Current a SearchScreen. Then going back and refining Region to Gauteng must give 11 rows. The existing scroll test probably has to tap the car category before clear-all so the card is reachable. A new test stops the server after the first page and scrolls. It waits for NoInternetScreen, and the paging code may still need checking to make sure it goes there on failure.